The end-to-end tests for requests (new request, follow-up, details, editing and removing an image, cancelling) do not use realistic data. Ali's national code is probably not one the app accepts, and the test photos live in the machine's temp folder, not on the phone's storage. Both should look like real user data so these tests exercise the real paths.

In ParaTests, the constant Ali holds "0012345679". I suspect the app's national-code validation rejects it, so any scenario that signs in or files a request as Ali fails or takes an error path instead of the one under test. I still need to confirm that against the validator. I am switching Ali to "0061234567" and leaving Sara unchanged. Every test that uses Ali picks up the new value automatically, so I only need to check that nothing else hardcodes the old string.

The Photo helper writes a fake PNG header, padded to the given length, under Path.GetTempPath() with a "hesta-photo-" prefix. That file sits outside anything the app would see on a device. The picker or upload code probably resolves images from the phone's own storage, so I will write the file under Host.DataDir in a DCIM folder, created on demand with Directory.CreateDirectory, and name it with a Guid so files never collide. This is closer to where a real gallery image lives than pointing the app at a host path. The header and padding logic stays the same. A test should pin down that the picked image is found and uploaded, and that removing it works, with Host.Errors still empty at Dispose.